The reply-unpacking blocks in many methods each name the second unpack key differently: sInstanceID, tmpSessionId, thePassword, anABString, strSensitiveDataKey, strStarUser, unpackKey, aCurrentHash, tmpEU. Several of these names misdescribe the value. I want one accurate name everywhere so readers can see at once that these blocks are the same logic.

In this method, when m_LastWelreZoVersion is high enough, the code picks a string for ConfigUnPack's second argument. If RemoteSCADAHostingName is non-empty, it uses ComputeABAsString(theUser(), theEncryptedPassword()). Otherwise it uses the connection's BaseInstanceID(). The surrounding comments already call this the instance ID. Here the local is sInstanceID, which is close to accurate. In sibling methods, though, the same value is called thePassword, tmpEU or strStarUser, which is misleading. I'll rename the local to instanceID in every one of these blocks, including this one, so the same pattern reads the same way everywhere.

It is tempting to pull this into a shared helper. Each site calls BaseInstanceID() on a different connection object (opcwcf, theNetObj, oIOPCWCF, WelreZo, and others), so a helper would need those objects passed in. I'm keeping this a pure rename with no change in behaviour. I still need to check that no method already declares an instanceID in the same scope. I also need to find any comments that mention the old names. Existing tests that unpack replies over both the hosted and the direct route should pass unchanged.